In the red packet mini-game, the timer slider counts down by 0.2 per tick from 1, but the round never ends. Packets keep spawning and the reward panel never opens. The round should reliably end once the timer runs out.

IsOver subtracts 0.2f from Time_Slider.value each tick and checks for exactly 0. Five subtractions of 0.2f from 1 do not land exactly on zero in floating point, so the equality check probably never passes. When it fails, StopCreateRedPacket is never set and GameOver is never scheduled. The comment says that otherwise each tick schedules the next, so the countdown probably keeps firing while the slider clamps at its minimum. The round just stalls.

I could compare against a small epsilon or count the ticks as an integer. Checking below 0.1f is simpler and fits the 0.2 step: the residue after five ticks is far below 0.1, and the fourth tick leaves about 0.2, which stays above it. I also set the value to exactly 0 so the bar shows empty. A test should confirm that exactly five ticks trigger GameOver once, and that no earlier tick does.